The code around the tree view and node handling has accumulated noise that makes it harder to read than it should be. It casts TWTreeMain to TreeView even though the casts add nothing, wraps an int in an explicit nullable constructor when passing it to FillBy, and keeps single-use temporaries that only forward a value to the next line. I want these spots tidied so the intent is obvious at a glance, with no change at all to what the form does at runtime.

Right now TSMDeletetem_Click removes MyNode through a cast, ((TreeView)this.TWTreeMain).Nodes. SelProj and the lookup loop in the other file use the same cast to set SelectedNode. The casts are probably redundant because TWTreeMain is probably already typed as a TreeView, or as something that exposes Nodes and SelectedNode. I still need to check its declaration before I drop them. If the field turns out to be a base type, the code will not compile without the cast, and I would see that right away. There are also a few locals that live for one line each: rpath for the file dialog result, statusReq from GetStatusReq, and str2 in the node text assembly. I can inline each of them without changing the order of evaluation.

Passing new int?(tag.DataCode) to refPropertyTableAdapter.FillBy is the same as passing tag.DataCode. C# converts int to int? implicitly, so the same overload gets called with the same value. In the node text case, inlining (string) o keeps the existing guard in place. The IsDBNull and empty-string check still runs before the cast, so DBNull and empty values still go to the else branch exactly as they do now. The status label update still happens inside the two-second DateRet check, and BIntRet is still cleared after it.

I am not touching the wider logic, and I will leave the other casts alone unless they sit at the same tree-view spots. Since none of this changes behaviour, the right check is that the project still builds. Beyond that, deleting a node, selecting the project root and reloading properties should behave as they did before. No new test is needed beyond the current ones.